Feature classes in the Pritatro.MackinawCPS.CoreFeatures namespaces spell out the full Pritatro.MackinawCPS.CommonResources.AcgResources path every time they use a resource string. This makes constructors and field initializers long and hard to scan. The resource references should be shortened without changing any behaviour.

In the Control Head E5 recordset, the null check on info throws an ArgumentNullException that names Pritatro.MackinawCPS.CommonResources.AcgResources.ID_INFO. The section constructor sets UIName from the equally long ID_CONTROLHEADE5 path. Because the code sits inside Pritatro.MackinawCPS.CoreFeatures.ControlHeadE5, C# resolves CommonResources by walking up the enclosing namespaces to Pritatro.MackinawCPS. So CommonResources.AcgResources already reaches the same class, and the prefix is noise. I prefer that partial qualification to adding a using directive. It keeps each reference visibly tied to CommonResources and does not pull in other names.

Edge cases: a type or namespace named CommonResources that is nearer in scope, for example under CoreFeatures, would capture the shorter name and change or break resolution. That needs a check. Other files use the same pattern, including E5 buttons, RadioWide and DEK, so they should be shortened the same way. Other fully qualified names such as ConstraintHelper and CommonLib are left alone. Any test should confirm that the build compiles and that the UIName and exception parameter strings stay the same.